The test helper that stores default scoping answers in a workbook leaves the prior period start and end dates without a usable answer, because those questions have no list items to fall back on. Workbooks saved this way should carry a real prior period, so reopen tests have one to check.

SaveDefaultAnswers loads CustomConfigureApp.xml and builds a Question answer for each scoping question from its default, which for a list question is its first item. The prior period start and end questions are not lists, so they probably come through empty or unset. That was harmless while startup always re-applied the answers. Now ActionAfterStartup applies them only when the taxonomy version cell is empty, and otherwise reads a reopened workbook's answers back. The saved period therefore has to be real for a reopen test to mean anything.

I set the two questions' DefaultValue on the loaded config to 2023-01-01 and 2023-12-31 before the loop, rather than special-casing them inside it. That keeps the loop unchanged and puts the choice in one visible place. I use Find by ElementID, which throws a null reference if either ID is ever renamed. In a test that failure is acceptable and easy to read. The interactive screen test needs matching dates entered through SetAnswer, and its first-item fill has to be limited to Combo rows. The reopen test should pin the prior period shown on reopening and the statements offered.